The list-reading helpers `ReadInt32List` and `ReadRewardList` start with a null check that does nothing. Because `list` is passed by value, a list created there never reaches the caller, so the guard only misleads readers. Remove this dead guard so the helpers' behaviour is honest.

Both `ReadInt32List` and `ReadRewardList` take `list` as an ordinary parameter and begin by assigning a new `List` to it when it is null. That assignment only rebinds the local parameter. The caller's field or variable stays null, so anything read is added to a list nobody keeps and the data is silently lost. The check looks like protection but hides a lost-data path. I would rather drop it. A null list then fails at the first `Add` instead of swallowing the values.

Making the parameter `ref` or returning the list would also work. But that changes every call site, and the callers probably already hand in initialised lists, so I just delete the two lines. I still need to confirm that each caller passes a non-null list. A test should decode a message with packed and unpacked int32 fields and repeated rewards, then check that every element lands in the caller's list.